Once a gambling round ends and the gambler sits in its Finished state, it is still treated as visually present, so the "gambling" indicator stays on. It also never returns to PrePlay when the cooldown ends, because only Inactive is checked for that. Finished should behave like Inactive for visuals and for reactivation. "disappeared" should fire only right after a real "gambling" report, not after any earlier report.

Right now HasVisualState treats any state other than GambleState.Inactive as visible. Finished therefore counts as gambling, and the indicator lingers after a round completes. The "disappeared" branch fires when _lastState is non-null and the gambler is hidden. _lastState is set either when a "gambling" check succeeds or when "disappeared" itself fires. The non-null test is loose: it does not express the intent that disappeared follows a gambling report. Comparing against STATE_GAMBLING states that intent directly, and because the branch then sets _lastState to "disappeared", the one-shot behaviour is kept. In the update path, the reset to PrePlay fires when _gambleManager.GambleActive() is true and _currentState is Inactive, or when currentState is Locked or First and _gambleManager.FirstGamble() is false. A gambler left in Finished would stay there forever. I also have to watch operator precedence: the Inactive/Finished pair needs parentheses so it binds inside the GambleActive conjunction before the outer ||.

I'll extend the hidden test and the reactivation test to cover Finished, rather than forcing Finished back to Inactive somewhere. That avoids losing the distinction, which other code may rely on; that still needs a look. Tests should check four things. Finished reports false for "gambling". One "disappeared" follows a gambling report when the state turns Finished, and a second call returns false. "disappeared" never fires without a prior gambling report. Finished moves to PrePlay once GambleActive is true.